Screens subscribe to events by names such as BusConnected, ModuleAdded, Information, Download and UserTypeChange, but the eContext enum has no such members, so that code doesn't compile. Those names should work and refer to the same contexts the raising code already uses.

The eContext enum currently ends with Refresh_ContinuousCheckCondition. It has only the names the raising side uses, like BusManager_Status, BusManager_Clear, Download_Completed and Selected_UserType. The screen code that listens for these events probably refers to them by other names: ActionToRun, BusConnected, Changed, ModuleAdded, RefreshTitle, SetElementOnFocus, TreeView_SelectIdent, DowloaderManager and so on. The cleanest fix is to add those names as enum aliases whose values equal the existing members. A comparison against the alias then matches the event as it is raised. I prefer this to renaming every call site or adding new distinct values, because new values would never match what RaiseEvent sends.

Several aliases share a value. ActionToRun and BusConnected both map to BusManager_Status, and UserTypeChange and ChangeUserType both map to Selected_UserType. A switch that has cases for two of these would clash, so those spots still need a look. Enum.ToString on a shared value may also return any of the names. RaiseEvent calls elsewhere are gaining a sender argument, and the enum doesn't depend on that. A test should check that each alias equals its intended member.